Two test classes each carry their own copy of the same snippet, which opens a loopback listener on port 0, reads the port it was given, and stops it. One uses the port for an address where nothing listens, the other for hosting the test service. Test code should have one shared way to get such a free port, so the copies cannot drift apart.

Right now ClosedEndpoint in this test class builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from the LocalEndpoint, stops the listener and returns an https localhost Uri on that port. HIServiceFixture does the same steps to choose the port for HIServiceHost. The shared Settings test class already holds the certificate, product and user used across tests, so I'm putting a static FreePort there. It is a better fit than leaving one copy inline and having the other call into it.

ClosedEndpoint then just builds its Uri from Settings.FreePort(), and this file drops its System.Net and System.Net.Sockets usings, which Settings takes on instead. The fixture changes the same way. The behaviour is the same as before, including the known small race: the port is free only until something else binds it. I'll note that in the helper's comment. The existing tests already exercise this path, so I'm not adding a new test.